The two admin handlers that save and update a managing-council member assignment are awkward to read. The local holding the council id from the "mid" query string is PascalCase, so it reads like the ManagingCouncilId property it is copied into. The business object is called managingCouncil even though its type is ManagingCouncilCollections. The designation value also carries a needless cast. The sibling admin page is being tidied the same way, so both pages should read alike. Behaviour must not change: same messages, same insert and update results, same handling of bad input.

The Save handler and the Update handler follow the same pattern. Each returns early when the "mid" query string is empty and converts it with Convert.ToInt32 into a local named ManagingCouncilId. Each then builds a ManagingCouncilCollections object in a local called managingCouncil and fills DesignationId, MemberId and ManagingCouncilId from the two dropdowns and that local. Update also sets Id from ltr_Id. Save then calls Insert and branches on the result. Update calls Update and branches on the boolean it returns.

There are two readability problems. First, the local ManagingCouncilId has exactly the name of the property it feeds, so a line like managingCouncil.ManagingCouncilId = ManagingCouncilId makes me look twice to tell the local from the member. A camelCase local, managingCouncilId, follows normal C# convention for locals and removes that confusion. Second, managingCouncil suggests a council entity, but the type is ManagingCouncilCollections. The sibling page already calls this object managingCouncilCollection, so I use the same name here.

The designation line reads (int)Convert.ToByte(...). The existing code compiles with an int assigned to DesignationId, so the property is probably int or wider. A byte converts to it implicitly, which makes the explicit cast noise. I keep Convert.ToByte rather than switching to Convert.ToInt32. The comment in Save says values above 255 or non-numeric text throw and the catch turns that into the error message, and switching the conversion would change which inputs reach the database. Dropping only the cast keeps that range check exactly as it is. I also keep using the fully qualified PRIVOMEX.BLL.Members type name instead of adding a using directive, so this edit stays a rename and nothing more.

For edge cases, the early returns on an empty ltr_Id and an empty "mid" stay as they are. The comment noting that Update has no try/catch still describes the code after this edit, because I am not touching error handling here. That is a separate question. The sibling page gets the same cast removal in both of its handlers so the two pages stay consistent. Any other reference to the renamed locals is inside these two methods, so nothing outside them needs to change.

A test should confirm that nothing observable changes. Saving with a valid designation and member should still show the success message when Insert returns a positive value. A designation value such as 256 or non-numeric text should still lead Save to its error message. Update with a selected row should still show its success text and clear ltr_Id. A missing "mid" should still do nothing in both handlers.